The shopping cart service operations no longer build, or no longer match, the shared ShoppingCartHelper. Its coupon, output-filling and order-building calls have changed shape. Callers that apply coupon codes or return an order summary must keep producing the same ShoppingCartOrderSummaryOutput results as before.

In this operation, coupon codes from input.CouponCodes go to the master orders through ShoppingCartHelper.setMarketCouponCode(input.CouponCodes, masters), and the validation result comes from fillOutputEntity(currentMaster, string.Empty, false), which is assigned straight to result. The helper signatures have moved. setMarketCouponCode now takes a third argument, and fillOutputEntity no longer returns the summary type directly. I pass null as the third argument because this path only has masters and does not know the order lines yet. I convert the fillOutputEntity result with .As<ShoppingCartOrderSummaryOutput>().

The sibling operations need the same treatment. The get-order path now casts the session-state collection to IBusinessObjectCollection and converts its fillOutputEntity result. The cart-to-order path converts its result and swaps the online argument for PreviewMode: false, with null shipPostalCode and shipCountry. I still need to check what .As does when the conversion fails, since result is used right after. A test should show that a cart with coupon codes still gets a summary with the expected coupon and balance.